Exporting save data to the server sends many update requests: one for the general data, then one per stored map. The "saved" confirmation is based only on the response to the last request, so players can be told their data was saved even when an earlier request failed. That is misleading and can lead to lost progress. The confirmation should appear only when every request in the export has succeeded. A later export attempt should be judged on its own and not be affected by a failure in an earlier attempt.

Right now `saveDataToServer` calls `GameManager.Instance.POST` for the general data and for maps 1 to 19 with no response or error callback, and it does not wait for those calls. Only the map 20 request passes `wwwExportRecieved`, and that handler shows the `save` string through `couponError` whenever the response code is 200. Earlier failures are never seen. And because the earlier calls are not awaited, the map 20 response can arrive before the others have finished, so the message could show before their outcome is known at all.

My fix is to record failures during a run. I add a field that is cleared at the top of `saveDataToServer`, and an error handler, passed as the last argument to the general-data request and to the map 1 to 19 requests, that sets it. `wwwExportRecieved` then requires both code 200 and no recorded failure. To make the flag reliable by the time map 20 answers, I `yield return` each of those earlier POST calls so they run one after another. That depends on POST returning something the coroutine can wait on, and that its last parameter is the error callback. I still need to confirm both in GameManager. I could check each response's body instead, but the error callback already exists as a parameter, so using it is simpler. The map 20 call keeps its success callback and is left as it is.

Edge cases: resetting the flag at the start of each run means a failure in one export does not block the message on a later one. Maps are still skipped unless their text is longer than 10 characters, except map 20, so skipped maps cannot cause a failure. Running the requests one after another makes the export slower, but that is the cost of knowing the result before the final message. The short `WaitForSeconds(0.01f)` after the general-data request stays.

A test should make one earlier request fail, either the general data or a middle map, and check that no save message appears even when map 20 returns 200. It should also check that the message does appear when every request succeeds, and that a successful export after a failed one shows the message again.